Two SignedDistanceField effects compare equal even when they enable different layers (face, outline, underlay) or bind different layer textures, because only the parameter block is compared. Since the enable flags pick shader branches, this can let mismatched effects be treated as interchangeable and render wrongly. Equality should reflect them.

Right now Equals casts the other effect to SignedDistanceField and compares only _parameters. The comment in Equals says the enable flags and layer textures are left out, and the one in Begin says the enable flags are. But Begin sets defs bits 13 to 15 from EnableFace and the other enable flags, so two effects that compare equal can select different shader branches. Anything that relies on Equals to decide two effects are interchangeable, probably batching or state caching, would then reuse the wrong program or texture bindings. The same applies to FaceTexture, OutlineTexture and UnderLayerTexture.

I'll extend Equals to also compare the three enable flags and the three texture properties. The textures are compared with ==, which probably means reference identity. That seems right here, because two effects sampling different texture objects should not merge. A null check on the cast result is still there. I'll also correct the comments in Begin and Equals so they match. GetHashCode, if it is overridden, still needs a look so it stays consistent with the new equality. Tests should show that effects differing only in one flag or one texture compare unequal, and that otherwise identical effects still compare equal.